Clicking the greyed-out Undo button when nothing can be undone should do nothing at all. Today it seems to leave a pending cancel behind, so the next box drawn with a tool may not be placed. The box drawn right after such a click must still appear.

In the drawing component, a click on Undo asks to cancel drawing by setting Toolset.CancelDraw. When nothing is being drawn, the component never acts on that request, so the flag stays set. It then probably cancels the next draw the user starts. That is why a greyed Undo clicked first can swallow the next box. My fix goes where drawing stops: when Toolset.Drawing is false, I clear CancelDraw, so a cancel made while idle is dropped and not kept for the next tool. I do this in one place, next to the existing prefab-preview cleanup that also runs on any route out of drawing, rather than guarding each button. That covers Undo, Ctrl+Z and the Edit menu together.

For the test, I extend the existing shell test UndoAndRedoFromToolbarKeysAndEditMenu. Before DrawCanvasBox, it clicks Undo and waits three frames. The existing scene checks then confirm that the Canvas_Box_Prefab box is still placed and that Undo and Redo keep working after it.